The recordings screen, with its loop, saved and cloud tabs, still uses the old analytics screen identifiers and the old bulk-action helper. The video list tabs and the trip log list are moving to the new screen names and the new multi-choice listener and adapter types, so this screen no longer fits with them. Switching tabs should report the recordings screens under the current naming. The bulk-selection menu should open through the same listener the tab fragments use now. Each tab must keep offering exactly the same bulk actions as before.

In OnTabSelected, the fragment creates the inner tab fragment for the chosen position and reports a screen. It reports VideoLoop for position 0, VideoSaved for position 1 and VideoCloud for anything else. The edit menu item starts an action mode with a BulkVideoActionHelper. That helper gets the current fragment's AdapterData and a flags value chosen by currentTab: LoopVideo and Delete for the loop tab, LoopVideo and Upload for saved, and SaveVideo and DeleteFromCloud for cloud. The tab base class now declares AdapterData as A.JB and ActionHelper as A.MultiChoiceActionListener. So the old helper no longer matches the adapter type it is handed, and this screen has to move with it.

For tracking, I map the three tabs to AppScreen.RecordingsTemp, RecordingsSaved and RecordingsCloud. This follows the same pattern the tab fragment uses when it now reports RecordingDetail for a preview. For the action mode, I construct A.MultiChoiceActionListener with AdapterData and a MenuActions value. It would be tempting to keep a wrapper with descriptive names. But the tab fragments already hold the listener directly, and one selection path is easier to reason about than two.

The MenuActions members are only numbered, Action1 to Action5, and why they are named this way is unclear. The real risk is mixing up the numbers. From the old flag sets I read Action1 as Delete, Action2 as SaveVideo, Action3 as Upload, Action4 as LoopVideo and Action5 as DeleteFromCloud. So the loop tab becomes Action4 with Action1, saved becomes Action4 with Action3, and cloud becomes Action2 with Action5. Those sets must still match what each inner fragment gives its own selection helper, as the existing comment says. That needs a look in the tab fragments' Update code. When currentTab is -1, no action mode starts, and an unmatched tab falls back to None; both behaviours stay as they are.

A test should check three things. Selecting tabs 0, 1 and 2 should report the three new screen values. The edit menu's action mode should expose exactly the two expected actions for each tab, and those should perform delete, save, upload, loop and cloud delete as they did before. Finally, pausing a tab should clear its selection state through the new listener. Any remaining references to the old AppScreen values or to BulkVideoActionHelper elsewhere still need to be tracked down.